Several test classes (accounts, friends, social, wardrobe, guide, and probably others) each spell out the same clicks from the single-player lobby through settings and the account list to the login screen and the login itself, plus their own reflection hack to reset the tip counter. The copies have already drifted apart. I want this done in one shared place, so that a change to that UI path or the reset is fixed once.

Right now AccountTests.OpenLogin sets CheckEnv.Instance.ipAddr to the local login server's port. It then clicks SingleDaTing's SettingButton, waits 40 frames, and clicks Account/Down and then ChangeAccount. FriendsTests, SocialTests, WardrobeTests and GuideTests repeat that sequence. Each then fills in Account and Password with "secret01" and clicks LoginButton. Wardrobe does the typing through its own helper. The tip reset is copied too: AccountTests has an internal static FreshTips that GuideTests borrows. Friends and Social keep private copies that store a new NoticeWindowsController instead of null. I'll move both pieces into a small static Lobby class. It gets OpenLogin(port), LogIn(port, account) built on OpenLogin with the shared password, and FreshTips. Each test keeps its own server setup and its own wait for the lobby. Only the navigation and the reset become shared.

For FreshTips I'm keeping the AccountTests form, which sets sInstance to null. That changes what Friends and Social get, since they used to store a fresh instance. I still need to check that NoticeWindowsController rebuilds its instance lazily when the field is null, or those suites may break. Every caller has to switch to Lobby.FreshTips, including GuideTests, which reached into AccountTests. AccountTests keeps its own Click for its other uses. No new tests are needed. The existing login, friends, social, wardrobe and guide tests passing unchanged is what shows the shared path matches the old copies.